After a zero-gas check has been run and its result saved, running the zero check again and pressing save does not store the new result, so the zero record file keeps the old NO value. Each new zero result should be saved when the user saves it.

At the end of the zero-gas check, the handler shows "零气检查：完毕", records zeroendtime and clears isBusy. It never touches hassaved_zero. The save path probably checks that flag to avoid writing the same result twice. So after the first save the flag stays set, and a second zero run is treated as already saved, leaving the stale noclz value in noxfivezero.ini. I'll reset hassaved_zero to false once the check completes, just before isBusy is cleared. That way a fresh result always counts as unsaved. Resetting it when the check starts is another option, but an aborted run could then drop the earlier saved state. Tying the reset to completion also keeps the reset next to the new data.

The test should run the full zero cycle twice with different NO readings, 5 and then 12. Each pass sets CO2 to 0, clicks buttonZero, forces the verdict and idles. Then it saves, closes the message box and reads noclz back. The test passes only if the second save writes 12.